The A2L node classes hide their core internal operations behind unclear names. Writing a node, computing its indent, parsing its parameter list and parsing an enum token each go by a meaningless identifier in some classes and by a different, readable one in others, such as the XCP nodes. Reading or extending a node type, like the TRANSFORMER node, means guessing which method does what. One consistent, descriptive naming across all node classes is wanted, with no change in behavior.

In A2LTRANSFORMER today, nxnF3Ph96rw writes the node. It takes an indent from IGmECJm7m8t, writes Version, Executable32 and the other fields, and always calls the base writer in a finally block, so the base runs even when a field write throws. lNkF3IhpKyo reads seven consecutive values from startIndex: Name, Version, Executable32, Executable64, Timeout, Trigger and InverseTransformer. Trigger goes through fglFgW2Xhhw<TriggerType>. The XCP nodes override the same virtuals under other names (GenerateASAP2, ParseContent, GetIndent, parse2EnumVal). Those names are readable but differ from the rest. I'll settle on one set for everything: writeNode, getContextIndent, parseParameterList and parseEnum.

This only works if it is done everywhere at once. The base virtuals, every override and every base call must be renamed together, or overrides stop matching and the build fails. Both families of old names have to go. Some neighbouring cleanups probably belong in the same sweep, such as the size helper becoming calculateSize and the characteristic type enum reference. Each call site still needs a look. Nothing else should move. The finally-based base call, the parse order and the false flag passed to the enum parse all stay as they are. A round-trip test fits best. It would write a TRANSFORMER, parse it back, and check that all seven fields, including the Trigger enum, come back unchanged. It should also confirm that the base write still runs when a field write fails.